The stub server's seed of places has grown. It now holds lucky boxes placed at named spots, the stone tablet of the forty-four bridges, and the 郑成功 figure waking at place 3 instead of place 2. The place tests still assume the old seed of seven places, a seven-row location list and the figure at place 2, so they no longer describe the data the app actually runs against. The tests should follow the new seed while still checking the same behaviour: distance ordering, tapping a row, and unlocking a place's figure card.

The place tests are written against the old seed. One test expects `GetAllPlaces` to return 7 places. Another expects the location list to read exactly seven rows, from 龙头山寨 at 317米 to 幸运宝藏 at 618米. It then taps `rows()[1]`, which was 日光岩顶, and expects a `ClickPlaceEvent` for place 1. The popup test loads `GetPlacesByPlaceId(2)`, checks that the card is gray and that tapping the first figure toasts "靠近探索后可得". It then completes place 2 and expects an `OpenFigureEvent` reading "2 1". With the new seed, none of these hold. There are 14 places, two lucky boxes and the tablet sit closer than 龙头山寨, and the explore data now attaches the figure to place 3.

I keep each test's intent and move its numbers onto the new data. The place count becomes 14. The location list now has twelve entries, with the three nearer rows (幸运盒·百鸟园, 幸运盒·内厝澳, 四十四桥的石碑) ahead of 龙头山寨, and further lucky boxes interleaved up to 郑成功纪念馆 at 499米. 幸运宝藏 no longer appears; probably it is out of range or not a location in the new seed, which I still want to confirm against the data. I could find 日光岩顶's row by its name rather than by position. Tapping `rows()[4]` instead keeps the test sensitive to the sort order, which is part of what it checks, and still expects place id 1 and two facilities. The first place's map-UI position of 60, 80 and the groups 日光岩 and 菽庄花园 stay as they are.

For the figure popup, every reference to place 2 moves to place 3. That covers loading it, completing it with `SetComplete(PointStateType.Place, 3)`, reloading it, and expecting the event to read "3 1". The gray material and the toast before completion are unchanged. This matches the explore tests, whose summary now names place 3 for 郑成功.

The tests should pin down four things:
- the exact names and distances in order, not just a count;
- that tapping the row for 日光岩顶 still resolves to place id 1;
- that the card is locked until place 3 is completed;
- that completing it opens figure 1 with explore id 3.

Other test files that depend on the seed, such as the route list and the lucky-box tasks, need the same kind of update.